Starting a plan writes a bare "1" into the plan's DownLoadFlag. A comment is the only link between that value and the plan states that GetPlanData displays. The stored code should come from the PlanState definition, as completing a plan will, so the values cannot drift apart unnoticed.

Right now the start action loads the selected plan through PlanHelper.getPlanInfoByPlanId. It sets DownLoadFlag to the literal "1" and BeginTime to now, then calls UpdateBasePlanStateInfo. Only the comment ties "1" to the running state. The complete action in the other file does the same with "2", and its comment already names PlanState.Completed, so the enum exists. I want both actions to take the code from PlanState instead of duplicating numbers. The start action should use PlanState.Received cast to int and turned into a string. The persisted column stays a string, and GetPlanData probably still reads it as text. For that reason I won't change the entity's field type. I'll only import the namespace that PlanState comes from.

The main risk is a silent value change. PlanState.Received has to map to 1 and Completed to 2, or existing rows and GetPlanData will disagree. I still need to check the enum's underlying values. A test should pin down that starting a plan stores exactly "1" and completing one stores exactly "2". It should also check that BeginTime is still set on start.